Many source files in the StandardDomain code carry using directives for namespaces they no longer reference, such as Syscat, Toolkit.Accessors and Toolkit.StarfishExpressions. These cause analyzer warnings, hide real dependencies and clutter the headers. The unused imports should go, with behaviour left unchanged.

This file's header imports Infrastructure.Syscat, Toolkit.Accessors and Toolkit.StarfishExpressions alongside the namespaces it actually relies on. As far as I can tell, nothing in the file resolves a type through those three, so they are dead weight. The same pattern runs across the project, with stale imports of Toolkit.Core, Common.Enum, EventManagement, QueryManagement and others. I'm doing one sweep that drops only the unused directives. I'm not reorganising or sorting the remaining ones, because keeping the edit to pure deletions makes it easy to review.

The risk is an import that looks unused but is needed by an extension method, an attribute or a type alias. The compiler settles that, so the check is a clean build with no new errors. In files with #line directives, I delete only the using line and leave the surrounding #line markers alone. No new tests are needed beyond the existing suite still passing.